On the task-links screen, saving a new task order for one case type also changes that task's order under every other case type it is linked to. A task shared by two case types cannot keep a separate order in each, and editing one type silently overwrites the other. Saving the grid should only change the order of the rows for the case type the grid was loaded for. Rows belonging to other case types must keep their own order.

When the grid is saved, FrmLiensTaches loops over the grid rows. For each row that has a task code and a whole-number order, it runs an UPDATE on @IXVINOR_TACHESDOSSIERS that filters on U_IdTache alone. The existing comment even says it applies to that task's rows for every case type. So when F16 is linked to T16 and U16, setting its order to 5 under T16 also turns U16's order into 5. The fix is to add a U_TypeDossier condition to that UPDATE.

The obvious value to filter on is the TypeDoss user data source, but that is not reliable. The save can run after the user has picked a new type in the combo, and at that point TypeDoss already holds the newly selected type while the grid still holds the old type's rows. Filtering on TypeDoss would then write the old rows' orders into the new type. So I record the type when the grid query runs, copying TypeDoss into a separate TypeGrille user data source right after ExecuteQuery, and the UPDATE filters on TypeGrille with its quotes escaped. TypeGrille probably needs declaring in the form definition, which I still need to check.

The J16 test should insert a second case type, U16, and link F16 to it with order 50. It then reorders and deletes under T16, and finally switches the combo to U16 before closing so the type-change path runs too. The assertion should cover both types and expect T16 at F16:5 and F16A:40, with U16's F16 still at 50. It should also check that no "SD-One (" error text appears in the output.